The pause menu controller is cluttered with casts that add nothing: integer delays cast to float, the button cast to UnityEngine.Object before its truth test and equality check, and the touches array cast to System.Array just to read its length. This makes simple touch handling hard to read and maintain. The code should read idiomatically, with pause and button behaviour exactly as it is today.

Right now PauseStart waits 2 seconds, then sets PauseEnabled. Update runs only while Button is truthy. For each touch in its Began phase, it raycasts 1000 units from the main camera and starts ButtonPress when PauseEnabled is set and the hit collider's gameObject is Button. ButtonPress shows PauseMenu, hides MainMenu, and waits 1 second. Every cast here is redundant. WaitForSeconds takes a float, so an int literal converts implicitly. An array exposes Length directly. Button is probably a GameObject, so it already inherits UnityEngine.Object's bool conversion and its == overload.

The one thing I must confirm is that dropping the casts does not quietly change == into plain reference equality. That only holds while Button's declared type derives from UnityEngine.Object, which I still need to check. The same holds for the null or destroyed-Button check. The sibling pause, help, music, left-hand and cutscene button scripts use the identical pattern, so I clean them the same way. A test should confirm that the 2-second gate still applies, that a touch beginning on Button starts ButtonPress, and that a destroyed Button skips touch handling.